A package manifest must always carry a version string today, even when the package states no usable version or its statements disagree. Packages with an unknown version need to be describable honestly, without a made-up placeholder, so version handling elsewhere can tell "unknown" apart from a real version.

PackageManifest is a positional record whose Version parameter is a non-nullable string, while GameId and RequiredVersion beside it are already nullable. Work on reading a version from a package itself, via the PackageVersionEvidence record, which allows a null Version when a package names no usable version or its statements conflict, runs into this. A manifest built from such evidence would need an invented string, probably empty, and later comparisons would treat that as a real version. Making Version nullable in place keeps the positional shape, so existing constructor calls and JSON written earlier still deserialize.

I keep Version where it is rather than moving it to the end with a default. Moving it would reorder every caller, and test helpers already pass it positionally. Code that reads Manifest.Version probably needs a look for null handling, and nullable warnings will point to those places. A test should show that a manifest with a null version serializes and reads back as null, and that a set version survives the same round trip unchanged.